When the control-point count m is 2 or lower, the freeform curve rebuild computes a degree of zero or less and rebuilds with it. The rebuild should always use a degree of at least 1, so small control-point counts still give a usable curve.

Right now the rebuild passes Math.Min(d, m - 2) as the degree to γ_.Rebuild. That keeps the degree two below the control-point count, which works well for larger m. For m = 2 it gives degree 0, and for m = 1 or below it gives a negative degree. Rebuild probably fails or returns null in those cases. Curve.GetDistancesBetweenCurves then runs on Γ_ right after, so a bad rebuild there probably breaks the deviation check and the search loop.

The smallest fix is to clamp the result with Math.Max(1, ...) so the degree never drops below 1, and to update the comment to say so. I am not changing the m - 2 rule itself, because the existing example still holds: m=5 with d=3 gives 3, and m=4 gives 2. Note that m = 2 now asks for degree 1 with only two points, which breaks the two-below rule. That is fine for a line, but I should check whether m can ever be 1, since degree 1 with one control point still may not rebuild. A test should rebuild with m = 2 and with small d and check that the result is non-null and has degree 1.